The metaclass base type in Elrevia.Delphi.System is named `e`, and the unit-level field holding the current exception object is named `aqc`. Neither name says what it is, yet both appear throughout the VCL units: in every nested metaclass, in the `ClassType`, `ClassParent` and `InheritsFrom` helpers, and in every exception handler that reports through `Application.HandleException`. This makes the public API hard to read and hard to use from other code. I want both given descriptive, Delphi-style names, with every dependent unit updated so that behaviour stays exactly the same.

In this dialogs unit, the nested metaclass `TCommonDialog.mu` derives from `Elrevia.Delphi.System.e`. The instance helper `ClassType` and the static helpers `ClassParent` and `InheritsFrom` all return or accept that same `e` type, and their `TAliasType` return attributes point at it too. The exception handler works in a fixed order. It unwraps a `RuntimeWrappedException` and stores the result in `Elrevia.Delphi.System.Unit.aqc`. It then calls `Application.HandleException(this)`, and finally sets the field back to null. Nothing is wrong with this logic. The problem is that `e` and `aqc` are unclear names sitting in public signatures, so anyone reading or calling these members has to guess what they mean.

I'll rename the type to `TMetaClass` and the field to `FExceptObject`. These match the names a Delphi programmer would expect for a class reference and for the ExceptObject storage. I considered keeping the old names and adding local `using` aliases, but that only helps inside each file; the public signatures and attributes would still expose `e`. A forwarding property for the field would leave two names for one piece of state, so I prefer a straight rename everywhere. Probably the declarations themselves in Elrevia.Delphi.System also need renaming, and I still need to check those.

The same pattern repeats in other units. Graphics has the `TPatternManager.hq` metaclass and assigns the field inside a catch before rethrowing. Menus has the `TMenu.km` metaclass, clears the field before an early return, and has its own handler. Classes uses the type in `TClassFinder`, its `Create` factory and `GetClass`, and clears the field on a successful lookup. Each of these needs the same edit, and further units probably do too. Any reflection or serialization that looks up these members by their old string names would break silently, so I need to search for that. In this file the `new static` field `alu` on `mu` stays as it is.

There is no behavioural change, so a clean build of all dependent units is the main check. A test should confirm that a handled exception inside the dialog's handler makes the exception object visible through `FExceptObject` while `HandleException` runs, and that the field is null afterwards. It should also confirm that `ClassType`, `ClassParent` and `InheritsFrom` still return and compare `TMetaClass` instances correctly for `TCommonDialog.mu`.